PopupWindow carries four settings that only look like behaviour: DoShowAnimationTime, CanAppQuit, ProhibitAppQuit and CanShowTopResource. Their comments promise back-key and top-resource-bar effects, but nothing in the class reads them. Popups still assign them, so a reader is misled. The settings should stop holding state or suggesting behaviour. The existing windows that assign them should keep compiling unchanged, and popups should show and hide exactly as they do now.

Today the PopupWindow constructor sets CanAppQuit to true and DoShowAnimationTime to 0.25f. NormalShowAnimation sets DoShowAnimationTime to 0.25f again before it sets the pivot and scale and builds the tween sequence. ProhibitAppQuit and CanShowTopResource are plain auto-properties. Their summaries say the back key may quit the app or is ignored, and that the resource bar stays above the dimmed layer. Within this class, none of these values is read anywhere. So the defaults and the reset in NormalShowAnimation are dead writes, and the comments describe behaviour the class doesn't provide.

Deleting the properties outright would break every concrete window that assigns them, and I'd rather not touch all of them for dead state. So I'm keeping each name as a setter-only property with an empty body and a single comment saying the windows set them and nothing here reads them. Assignments still compile and do nothing. Any read becomes a compile error, which is useful: if some other code, or IPopupWindow itself, declares or reads a getter, the build tells me. I still need to check that before settling on this. The assignments in the constructor and in NormalShowAnimation go away, since they only fed these values.

A compound assignment such as toggling one of the flags would also stop compiling, so that needs a look across the windows. As for testing, the main point is that a popup's show animation is unchanged: the same pivot, starting scale and sequence, with the callback still firing at the end. The project should build with the windows' existing assignments in place.